The server tests cover notes and the calendar, but not the letter editor, the template manager, coverage templates or the document box. These handlers can break without any test noticing. I want end-to-end tests against the running test server for each of them. They should check that results are limited to the right entity, that letter merge fields resolve for each client, that input tags can be added and deleted, and that mailing lists find their addresses. They should also check that a template can only be changed by the employee holding its lock, and that coverage templates and unique coverage codes work through their whole life cycle.

The test class already talks to the server through a fixture. It creates a session with AddSession, inserts rows with Execute and Row, and calls a handler by object type and method type through CallOK. CallOK asserts a reply of message type 100 and hands back the third parameter. Object types so far are constants: NOTES is 5 and CALENDAR is 9. I add constants for the letter editor (6), coverage templates (18) and the template manager (39). The doc box is only touched by two calls, so I leave its type as the literal 32 at those sites.

The four areas speak two different wire styles, and the tests have to match. The letter editor and coverage template methods take plain parameters and return serialized recordsets or scalars, which I read with DeSerializeParamData. The template manager and the doc box take a CRPCBag and return one. For those I need a small builder that puts each value in by type: Boolean as a boolean, String as a string, anything else as a long. I read the reply with Bag(...).GetLong, GetBoolean, GetString or GetRecordSet. I call it TemplateBag and use it for the doc box too, since the shape is the same. Short helpers for listing templates, coverages, templates by company and doc box files keep the assertions readable.

For the letter editor, the main risk is leaking across entities. So I insert a category and templates for entity 20 and a decoy for 21, then assert that only the entity-20 rows come back. The merge test is the richest. It builds a merge recordset for two profiles, then feeds a letter recordset whose AccessID values name general, profile and unique-data sources. It checks that each letter number gets the employee name, its own client name and, for the first client only, the unique data value. Input tags go through add and delete via the tilde- and pipe-delimited string. Unique data fields must come back in SortOrder and exclude other entities. The mailing list must resolve policies to the client with a formatted address, or to the producer's name.

For the template manager, the important behaviour is the lock. One employee adds a category and a template and takes the lock. A second employee must fail to take the lock, and a save by that employee must return -1. The holder's rename must keep the DocID and show the holder as Locked_EmployeeID. The name-exists check should find the new file name but not the old one, and deleting should leave the list empty. The one-time move of agency templates should flip its XESetting from 0 to 1. Unique coverage codes go through save, find by LOB ID, change, describe, delete and find by LOB code, which should then be empty.

Coverage templates go through a full cycle. I add one with two coverages, then copy it with company 0 as "any company" and check that the coverages match. Listing for the template's own company should give both. Listing for another company should give only the copy, and the all-companies flag should give two. Changing must replace the coverage rows. After a delete, only the copy should remain, and copying the deleted template should return 0. Decimal limits are formatted with "0" so the comparison does not depend on scale.

For the doc box, files must be listed sorted, filtered to entity 23 or matched by name. A method the handler does not serve should come back as an error containing "Not implemented MethodRef: 32005". That documents that only the file list is supported. Each test uses its own session number and employee so the tests do not share data.